After the logging API rework, the Exchange configuration code no longer resolves `SystemLog.LogMessageOptions` reliably, so it is unclear which type the 1314 and 1315 calls refer to. Those failures must still log with their exception attached, and the code must build cleanly.

Two `catch` blocks in this file call `Logger.Log(1314, …)` and `Logger.Log(1315, …)`. They pass a `SystemLog.LogMessageOptions` whose `Exception` is the caught exception, and the short name depends on whatever `SystemLog` is visible from `Daldalio.Adaxes.Adsi.Exchange.Configuration`. With the `Logger.Log` call sites being reworked, probably another `SystemLog` symbol becomes reachable from these Exchange namespaces. The short name is then ambiguous or resolves to the wrong thing. The sibling file in `Daldalio.Adaxes.Adsi.Exchange.PowerShellApi` hits the same issue, and I fix both the same way.

I write the full name, `Daldalio.Adaxes.Utils.SystemLog.LogMessageOptions`, at each use. A `using` alias at the top of the file would work too, but it reaches every line in the file, while the full name stays local and matches the other Exchange file. These two calls pass no trailing `null`, unlike the calls being trimmed elsewhere, so only the type name needs to change. A test should confirm the project builds and that events 1314 and 1315 are still written with the caught exception attached.